Names with accented letters, such as "ANA CONCEIÇÃO", come out garbled when read from or written to the time clock. That happens on machines whose default code page is not a single-byte one, like Mono, where it is UTF-8. Clock names should round-trip correctly whatever the host's default encoding.

Right now the printpoint reader builds the employee name one byte at a time. Each of the 52 bytes goes through Encoding.Default.GetChars, and the name keeps its padding. On Windows the default is a single-byte code page, so each byte maps to one character. On Mono the default is UTF-8, so a single byte above 0x7F is not a valid character and gets replaced, and accented letters are lost. The employer record decoder and the ToText writer also depend on Encoding.Default, so the bytes sent and the bytes read back disagree.

I'm fixing the encoding to Latin-1, code page 28591, in all three places. I prefer that over switching to UTF-8, because each character has to stay one byte to fit the fixed fields: 52 bytes for the name here, and size in ToText. The reading loop stays byte by byte and keeps all 52 bytes. The ToText comment also needs updating. A test should store a name with Ç and Ã and read the clock file back as Latin-1 to confirm the exact text.